When one quote record in a feed reply has an empty last-trade-time field, parsing fails and the other records in the same reply probably never reach their cells. In the test case, a quote for BBB that follows an AAA record with no trade time should still update. A record with no trade time should be handled, not fatal. Two more problems need fixing. The periodic timer only reconnects and does not do the regular active work. The multi-period low checks compare the last traded price but then store the day's low, so the period lows can end up wrong.

The quote parser splits each line and reads the last trade time straight from `lineSplit[20]` with `Convert.ToDateTime` and `culture`. If the field is empty, that call throws. The exception probably unwinds past the loop that walks the reply, so one bad record drops every record after it. That matches the test I want: AAA with its timestamp blanked out, then BBB, and both cells must show their LTP. The simplest fix is to treat an empty field as "no trade time" and use `DateTime.MinValue`. I prefer that to skipping the record, because the price and other fields on that line are still good and a subscriber to AAA should get 101.5.

`string.IsNullOrEmpty` is enough for the case in front of me. A field holding only spaces would still throw, so `IsNullOrWhiteSpace` may be worth using if the feed pads fields. I also need to check what later code does with `LTT`. If it compares `LTT` against a stored time to reject stale ticks, `DateTime.MinValue` could make the record look old and get it thrown away. The test expects AAA's value to come through, so that path needs a look.

The low-tracking chain has a separate bug. Each `else if` tests `LTP_NewValue <= THREE_MONTH_LOW` (and likewise for `MONTHS_LOW`, `TWO_WEEK_LOW` and `ONE_WEEK_LOW`), but the body writes `Low` into that period low and every shorter one. So the value being tested and the value being stored differ. When the LTP dips under a period low but the reported `Low` is higher, the period low can be raised. When `Low` is under the period low but the LTP has recovered, a genuine new low is missed. The branch's job is to carry the day's low into the longer windows, so I'll make each condition compare `Low` against the period value it is about to overwrite. The alternative, storing `LTP_NewValue`, would record a price that is not a low at all. The `!= 0` guards stay as they are, so a period with no data yet is still skipped.

In the timer callback, `RunActiveThis` only calls `Reconnect()` when `connected` is false. Whatever `RunActive` does on each tick, probably the regular poll or keep-alive, never runs from this timer. I'll call `RunActive()` first and keep the reconnect check after it. One thing to check is how `RunActive` behaves while disconnected, because it now runs on every tick before the reconnect attempt.

The new test pins the parsing fix. It writes AAA with the trade time removed and BBB intact, subscribes to both, waits two polls, and expects exactly `{1: 101.5f, 2: 202.25f}` from `Refresh()`. A further test feeding a `Low` below `ONE_WEEK_LOW` with the LTP above it would pin the low comparison.